Window style flags are written inconsistently across the window classes. Some use fully qualified names, and others use alias or nonstandard names such as WS_POPUP_WINDOW, WS_SIZEBOX, RESIZEABLE and WS_MINMAXBOX. The purchase order window should declare its popup, resizable, minimize and maximize style using the same standard Win32-style names as the other windows.

The purchase order window's attribute spells out Htmlayout.Style.WS_POPUP_WINDOW and Htmlayout.Style.WS_SIZEBOX. Elsewhere the style enum is being moved to the canonical Win32 names: WS_POPUPWINDOW, WS_THICKFRAME, WS_MINIMIZEBOX and WS_MAXIMIZEBOX. The odd spellings and aliases are probably going away, so this attribute has to use the new names or it will stop compiling. I will also write the bare Style qualifier, as the other window files do. That only works if Htmlayout is already imported here or Style otherwise resolves in this namespace, and I need to check that.

I am replacing WS_SIZEBOX with WS_THICKFRAME, not keeping the alias. In Win32 they are the same bit, so the window should still be resizable, with the same popup, minimize and maximize behaviour. The other flag names also need checking against the enum. There is no real unit to test here. The check is that the project builds, and that the purchase order window still opens at 900×600 with the title "采购开单", resizes, and can be minimized and maximized.